With a lower-is-better stage, if the stage was started (or failed) before its first clear, that first clear's score is never kept as the best. The best stays at whatever empty value the start left. The first clear should always become the best score so later clears compare against a real result.

In Success, when a record for the stage already exists, I reset isStartStageCalled and update bestScore only if isBetterScore(bestScore, score) holds. A record created by StartStage or Fail has no real best yet, and probably holds a default value. Under the default higher-is-better rule this rarely matters. Under a lower-is-better rule, though, no positive score beats that placeholder, so the first clear is dropped. The path with no existing record already stores the first score as best, so the bug only hits records that were created earlier.

Making isBetterScore aware of the placeholder would push the problem onto every custom comparer. Instead I treat a clearCount of 1 on an existing record as a first clear and take the score outright. This relies on clearCount being incremented earlier in this branch, which I should confirm. In that case Success also returns true, so I am updating the doc comment to match. A test should pin this down: create a lower-is-better manager, call StartStage, then clear with 80 and then 90, and expect a best score of 80.